The side show and the bomb have no table tests. Every test table holds only me and the server's bot, and a side show needs a third seat: someone seen, sitting just before the player whose turn it is. So nobody checks the request panel, accepting or declining, the cards being shown, the winner ring, or the bomb being spent. The tests should seat a second real person who plays sensibly and asks for side shows, and should check that with two players the side show is neither offered nor possible. VIP tables, which need a Facebook-linked player, should be coverable too.

Today the helpers talk to the server through `Hand`: `Hand.Speed` speeds up the timers, `Hand.All` gives the latest hand, `HandSeat` exposes the account as `A`, and locking goes through `Hand.Sync`. The server now keeps a table object instead. Its hands are in `GameTable.Hands`, a seat is looked up with `SeatOf`, the bot is a property, the account on a seat is `Player`, and the lock is `Server.Sync`. I move `ServerHand`, `MySeat` and `BotSeat` onto that model and rename every `.A` to `.Player`. The local helper `Seat(HandSeat)` would now clash with the `Seat` type, so it becomes `SeatPath`.

The bigger need is a third participant. Every test joins with an empty boot and ends up alone with a bot, so `can_side_show` can never be true for me. I join with boot "100", and probably the server now groups tables by boot, so a second client asking for Classic at 100 lands at my table. For that second person I use a small raw socket client on the server's local port, not a second `Harness`. It sends register and join_table as JSON lines, and a reader thread watches for its login id, the join, new hands and its own turns. On its first turn in a hand it sees; when `can_side_show` holds and it has not yet asked this hand it asks for a show with amount 0; otherwise it bets the minimum. It resets `seen` and `asked` whenever the table state returns to BootCollectionStart. A 200 ms pause before acting keeps it from racing the client's animations. `Seated` takes an optional factory and runs it before I reach the lobby, and the constructor waits up to ten seconds for its join, so the other person is already seated when I join.

Ordering and timing are the fragile parts. If the other person is not directly before me he cannot ask me. I rely on join order for that, and it probably holds, but it still needs a look on the server side. The reader swallows exceptions, because the socket closes when the test disposes it. `joined` is volatile because the constructor polls it from another thread. A helper, `PlayUntil`, plays my turns with the table's own buttons: see if blind, then chaal, until a condition holds or 60 seconds pass. The condition is checked before each click, so I stop as soon as the panel or button I want appears.

J44SideShow waits for a side show panel whose `requested_to` is me and checks that its label mentions SIDESHOW. I accept, then expect my front cards and the SideShowWinAnimation. On the next hand he asks again, I cancel, and the dealer's line should say DECLINED. J45Bomb gives me one bomb on both the server seat and the client player. It plays until the bomb button shows alongside `can_side_show`, clicks it, and expects the count to drop to 0 on both the label and the player, with a result animation. SideShowNotAllowed uses two players. It asserts that `can_side_show` is false, forces the button active, clicks it, then checks that it is still my turn and no panel opened.

For VIP, `Seated` first upgrades the guest to Facebook and waits for `regType == 2`, since those tables take only Facebook players. J37RoundStart also switches to `GameTable.Speed` and boot "100".

The tests must pin down the request panel reaching only the requested player, both outcomes of the request, the bomb count changing on both sides, and the guard with two players.